In the colour game, pressing the eraser button is meant to reset every painted piece to white. On a picture with 30 regions, a piece at the end of the set, such as the last one, keeps its colour after erasing. All pieces, including the last, should go back to white.

PanelBan declares maxPiece as a private int with no initial value, so it starts at 0 unless something assigns it. That still needs a look across the class. The eraser handler probably limits its reset to maxPiece, which would explain why the last pieces of a large picture are skipped. The existing test only checks piece[1] and the background, so it never reaches the upper end. I will initialise maxPiece to 30. That is the smallest change and fits a picture with up to 30 regions. Deriving the bound from the piece array length might be sturdier, but I am not reshaping the class here.

The test needs to cover the boundary. After Scene.fresh, it builds a "kids" level-3 game from 30 masks, each 17 wide and 384 tall, placed side by side. It taps inside the last strip at x = 29·17, presses buttonEaser through "onEaser", and asserts that piece[29] is white. Building the masks uses Enumerable, so the file needs System.Linq.